In the bus stop area script, the flag that controls the bobbing marker effect is misspelled "marketEnabled". It has nothing to do with markets, so anyone reading the marker code gets a wrong idea of its purpose. The flag needs an accurate name. Marker behaviour must not change. This fits a wider cleanup of confusing names in the project.

The bool field is private and starts as false. Update reads it before it moves markerTransform up and down by markerEffectSpeed, bounded by markerEffectHeight. enableMarker sets it and activates the marker object. disableMarker checks it, clears it, moves the marker back by markerCurrent, and deactivates the object. The name "marketEnabled" is a typo for "marker", and it clashes with the naming of the fields around it: markerEffectHeight, markerCurrent, markerTransform. I am renaming it to markerEnabled everywhere it appears.

Because the field has no access modifier in a C# class, it is private. Unity does not serialize it, and no other script can reference it. A rename inside this class therefore breaks nothing in scenes or prefabs. I will still search the project for the old spelling to be sure. Behaviour must stay identical: the default is false, and the guard in disableMarker keeps a marker that was never enabled from being offset. A test could enable and then disable the marker and check that it returns to its starting position. The same cleanup applies to names elsewhere, such as InitiliazeRewarded, ttt, bll and ShowMaterial2.